In the afternoon the lesson countdown runs in the breaks and stops during lessons. At 15:10 it keeps going instead of resetting to 35. The 15:10–16:15 start/stop times need to match the real lesson and break pattern, so the countdown falls during a lesson and sits at 35, stopped, during a break.

The clock handler compares guncelsaat, gunceldakika and guncelsaniye against fixed times and either starts timer3 with altan set true, or stops it, puts "35" in dersbitim, sets dersgg to 35 and clears altan. The entry just before 15:10 already starts the countdown. The 15:10 entry starts it again without touching altan, and every later entry follows one phase late: 15:25 stops, 16:00 starts, 16:15 stops. From the lesson ending at 15:10, breaks are counted and lessons are not.

I'll shift the phases rather than patch only 15:10. 15:10 becomes a stop-and-reset, 15:25 a start with altan true, 16:00 a stop-and-reset, and 16:15 a start. I'll also give 15:10 the same full form as the other entries, so the odd missing altan goes away. The end-of-day entry that follows 16:15 probably still stops the count, and I need to check it. A test on a Saturday, so no message box opens, should check three things: a tick after 14:35 gives "34", 15:10 gives "35" with timer3 disabled, and a tick after 15:25 gives "34" again.